On the result page, after the user picks a new map, the adapter owning that map should always be chosen for the dashboard, as the comment says. Today another adapter can win when the owning one comes later in the list.

The selection loop in this part of the dashboard code walks `Adapters` in order. When `ConfigurePageNewMap` is true, it checks only whether the current adapter's `SLSMapIndex.Current` equals `newSLSMapIndex_`. If it does not, the iteration probably falls through to the other selection rules. Those rules can pick an earlier adapter and stop before the real owner is ever reached. So "the adapter owning that map wins over any other choice" only holds when the owner happens to come first.

I plan to find the owning adapter up front with `FirstOrDefault`, using the same `Equals` comparison. I'll do it only when `ConfigurePageNewMap` is true, and otherwise leave the result null. In the loop, if an owner was found, I assign it and break on the first pass. This keeps the existing loop and fallback structure instead of rewriting it as two separate passes.

There are three edge cases. If no adapter owns the index, the result is null and each iteration continues as it does today. A negative index or a page other than the result page skips the lookup. An empty list never enters the loop, as before. I still need to confirm that `System.Linq` is already imported in this file.

A test should put the owning adapter after one that the fallback would choose, and assert that the owner is selected. It should also check that a map index no adapter owns gives the same choice as today.